On the directive list screens, the delete and view icon buttons, and the other icon labels and buttons, do not show their Material or Ion icon glyphs. The font family is either lost or fails when applied, so users see raw ligature names or the page breaks. The icon buttons should draw their glyphs. Each directive card should also list its file attachments.

Today the delete ("delete_forever") and view ("description") buttons take their font with FindResource("MaterialIcons") as string. The resource is probably an OnPlatform<string> and not a plain string, so the soft cast quietly gives null. The button then falls back to the default font and shows the ligature word instead of the icon. The hard casts used for IonIcons and MaterialIcons in the detail view and the attachment row loaders probably throw instead. I will cast through OnPlatform<string> first, so its implicit conversion picks the current platform's value, and then to string. I'll use that same form at every icon site rather than flattening the resource into a string, which would change shared resources used elsewhere. One edge needs a look: if the key is missing, FindResource probably returns null, and the conversion may throw where the old soft cast returned null.

The directive card also needs an item template for its attachment rows. I'm adding a builder that hands off to a loader, with root set to this and parentValues holding list and the page. I'm unsure what that loader type's name means. Each row binds its tap to BindingContext.TapTinDinhKiem through list, so list must exist before the template runs. A test should check that the FontFamily values are non-null and match the platform value, and that tapping a file name runs TapTinDinhKiem with that row's item.